Each place that copies config data (level count tasks, building tasks, action resources, sold goods) carries its own hand-written field-by-field copy, and these drift whenever a type gains a field. The two level task controllers also track level completion by calling into each other. I want copying done one shared way, and the task controllers to only track task progress. Deciding whether the level is complete should not live in them.

Today `SetTasks` in `LevelTaskController` builds a new list of `LevelTask` with only `Key` and `Target` copied. `LevelTaskBuildingController` does the same. `ConfigManager` has its own `CopyResources`, and `PanelSell.Ok` copies the sale with a LINQ `Select`. Any field added to these types is silently dropped by one copy or another. I'll replace them all with one deep-clone helper, so a copy always matches its source.

One edge case: a full clone carries `Count` over, where the old copy reset it. The "from zero" comment on `SetTasks` still holds only if the tasks handed in always have a count of zero. That is probably true for config data, but the callers need a look.

Completion is tangled. `LevelTaskController.CheckLevelCompletion` reads `LevelTaskBuildingController.AllTasksDone`. The building controller in turn calls back into `CheckLevelCompletion` after each update, so each controller depends on the other. I'll drop `LevelCompleted`, `CheckLevelCompletion` and `AllTasksDone`, leaving both controllers as plain progress trackers. Whatever read `LevelCompleted` has to be found and moved to a check that looks at both task lists.

A test should pin two things. Cloned tasks must be independent of the config's lists, so changing one leaves the other alone. And `Count` must stay clamped at `Target`.